This file no longer builds cleanly against the updated helper library. The SIMD rounding of the carpet's outer dimensions expects a different argument form now. The span trimming in the filter routine should use the range returned by Standbereich directly. The out-parameter overload of the carpet block picker should make callers state their prompt explicitly. The behaviour must stay the same: the same rounding, the same returned span, and the same block selection.

Three call sites here depend on signatures that are changing elsewhere. The biggest one is the rounding of the outer dimensions. Today I build a four-lane Vector256 (width, length, and both times einheitsfaktor) and pass it by ref, together with the digit count netzeinhmostlindifer, to SIMD.GerundetOhneExponentialbereichsnachkommastellenEinhalbfallkontrolle. The routine now takes the vector as `in` and expects a per-lane scale vector instead of a count. So I pass Vector256.Create(Math.Pow(10, netzeinhmostlindifer)), which broadcasts the same factor to all four lanes. Callers probably never relied on the input vector being mutated, because the result is read from aMbcdsBCD, so `in` is enough. I still need to check inside the SIMD helper that a power of ten is what it multiplies by, rather than a reciprocal. A test should pin abmMM and the returned Abmessungen for a value near a half-step, including the imperial factor.

In the filter routine, Standbereich returns something that Slice accepts. Indexing with ts[...] reads more directly if it is a Range. Both forms return the same subspan, and the early return when tsDepth <= tsFiltered.Depth stays as it is.

For BenutzerTeppichblockauswahl(out int lfdNr, ...), I drop the null default on prompt. Probably this is so that calls can't silently fall back to no prompt, and so that overload resolution against the non-out variant stays clear. Every caller that omitted prompt now has to pass one, possibly null explicitly. I'll find those callers and fix them.